The page editor interface can only save and submit drafts. Editors have no way through it to browse or search their pages, open a specific page or revision, see their own drafts, see what is waiting for review, or look at a page's history. The editor needs these reads to be usable.

Today IWebPageEditor covers only the write side. SaveDraft takes a document and an expected sequence, and submitting is also there. Every read an editing client needs is missing, so the interface has to grow read operations that take the same IZContext and TuneEditorAccess pair. That way access is checked per editor, the same way it is for writes. The matching media interface is gaining limits, library and read calls alongside it, and I'm keeping the shape consistent with it.

The catalogue read needs a search string, an opaque cursor, a limit, a direction, and status and order filters. I'm making the cursor a string rather than an offset so paging stays stable while pages change. Page takes an optional revisionId, a publishedView flag and a nullable reviewDraft, because "no preference" differs from false. History takes an optional digest.

Every implementation and test fake has to gain these members, and the new result types still need checking. Tests should pin down cursor continuation, limit bounds, and access denial for an editor without rights to the page.